Saving an edited notification rule loses or mishandles its message templates: templates the form sends back unchanged or edited do not persist as updates. Editing should update templates that are still present, remove only those the user dropped, and add new ones.

Right now the edit action calls RemoveRange on every entry in model.NotificationRuleTemplates before looping over submitModel.NotificationRuleTemplates. Inside the loop it looks up an existing ruleTemplate in _dc.NotificationRuleTemplates with FirstOrDefault. That lookup probably still finds the entity already marked for deletion. The code then updates it, but the removal stays pending, so on save a template the user kept can vanish or fail to update. The cleanup and the lookup work against each other.

Rather than rewriting the loop, I'll narrow the removal to templates with no submitted counterpart. I match on the pair Event and NotificationStatusId, which I assume is the key the lookup uses; that needs a check. I call ToList so the set is fixed before RemoveRange. The loop can then update the survivors and add new ones. A test should edit a rule holding templates A and B, submit A changed plus a new C, and assert A is updated, B is gone and C exists.